Generated C# literals for default values are sometimes invalid. Numbers follow the current culture, so a German machine writes 1,5 instead of 1.5. Strings holding quotes, backslashes or line breaks are pasted in raw. Generated code should compile on any machine and with any string content.

Today the literal formatter takes value.ToString(), which uses the thread's current culture for doubles, decimals and floats. On a culture with a comma decimal separator, that yields text that is not a valid C# number. Formatting through Convert.ToString with CultureInfo.InvariantCulture fixes this for any IConvertible or IFormattable value. Strings, nulls and other types are probably unaffected. Separately, EscapeString only wraps non-empty text in quotes, as its own comment admits, so an embedded quote ends the literal early.

I'll escape backslashes first, then quotes, \r and \n, so the backslashes I add aren't doubled. A verbatim @"" literal would still need quotes doubled and would keep raw newlines, so plain escaping is simpler. Tab and other control characters still aren't handled. Empty strings stay string.Empty. Tests should check that 1.5 comes out as 1.5 under a comma culture, and that a string with a quote, a backslash and CRLF escapes correctly.